Some math and drawing helpers give wrong results. Boxing a circle around a centre and radius gives the caller nothing back. Moving a value toward a limit does not behave the same for negative limits as for positive ones. Lines and images drawn at an angle do not turn about their origin. Games that rely on these for collision bounds, easing and rotated sprites need them to be correct.

Geometry2.Inflate currently takes aPos and aSize as plain Vec2 parameters and writes X and Y into them. If Vec2 is a value type, which it probably is, those writes land on copies and the caller's variables never change. Making both outputs out parameters fixes this and lets the compiler make sure they are assigned. Returning a tuple or a new box type would also work, but the neighbouring helper that fills aSize from two points uses the same out-parameter style, so I'll follow it. Any existing callers of Inflate need a look, because they must now pass out arguments. For MathUtil.Approach, the test should pin a step toward a negative limit (0 toward -3 by 1 gives -1) and clamping at the limit from both sides (-2.5 gives -3, and 2.5 toward 3 gives 3). Probably the current code only handles moving upward, or it overshoots. I still need to read it to be sure.

For SpriteBatch.DrawLine with an angle, the quad corners should be rotated about the image origin. With a 10-by-10 image and no rotation, the first two corners are (-5,-5) and (5,-5). At 90 degrees those same corners should land at (5,-5) and (5,5). I'll read the values back from Positions and compare rotated floats to three decimal places, since sine and cosine will not give exact zeros.